Static map objects whose sprite sits inside a larger texture, such as an atlas or sprite sheet, are sliced against the whole texture instead of the sprite's own region. Slices can then take pixels from neighbouring sprites or clip at the wrong place. Slicing should stay within the sprite's rectangle.

Today the slicing code clamps each slice against the texture itself. If the computed x is below 0, it shortens the slice by the overshoot and moves it to start at 0. It also cuts any slice whose right end passes textureHeight. That is only correct when the sprite fills the whole texture. For a sprite packed into an atlas, sprite.rect gives its real bounds, and clamping to 0 and to textureHeight lets a slice reach outside those bounds. Using textureHeight as a horizontal limit also looks odd, since it is compared against an x position.

I will clamp both sides to sprite.rect. On the left, when x is below xMin, I shorten the width by the overshoot, which is x minus xMin added to size.x, and then set x to xMin. On the right, I cap the width so the slice ends at xMax. For a sprite that covers its whole texture, the left clamp gives the same result as before, since xMin is 0. I am leaving y and the height, which is built from textureWidth, as they are for now, but they probably need the same check.

A test should use a sprite with a non-zero rect.xMin in a wider texture. It should assert that no slice goes below xMin or past xMax, and that a sprite filling its texture gives the same left-edge slices as today.